When no chromatogram service is available, checking whether a chromatogram is loaded locally or available on the analyzer throws a null reference exception instead of answering. In that case these checks should just report "not available", so the user control keeps working without crashing.

Both ChromatogramAvailable and ChromatogramAvailableOnAnalyzer fetch the service from ServiceManager.GetChromatogramService() and call straight into it, ChromatogramsLoaded and ChromatogramsAvailableOnAnalyzer respectively. If the service manager returns null, both methods throw. That probably happens when the service is not yet registered, or during startup or shutdown. A null service cannot have anything loaded or reachable, so false is the honest answer. Returning false lets callers treat it like any other "no chromatogram" case.

I short-circuit with a null check inside the existing expression rather than wrapping the call in try/catch. A catch would also swallow real failures inside the service. The method signatures and return types stay the same, so callers need no changes. Other places in this class that call GetChromatogramService may have the same gap and still need a look. A test should make the service manager return null and assert that both methods return false without throwing. It should also check that a non-null service's result is still passed through unchanged.